Two problems in the affected-object calculation for accident zones. First, residential buildings that have no population value are never given a density-based estimate, even when calcPopulationFromDensity is enabled. Only buildings whose population comes out as 0 get one, so houses with a missing population field show no residents. Second, building footprints gathered in one Calculate call carry over into later calls on the same calculator instance. Later results, such as open-area figures, then depend on earlier runs. Each call should start clean, and missing population should be estimated from density.

Calculate clears _idList at the start, but _allHouses is set only once, when the instance is created, and keeps collecting building footprints across every call. Its own doc comment admits that only _idList is reset. So a second Calculate on the same calculator sees houses from the first. For example, a run without buildings after a run with buildings would probably subtract the old houses when it works out open area. The fix is to give _allHouses a fresh empty MultiPolygon Primitive at the start of Calculate, next to the _idList reset. The accumulation it is meant for, across settlements within one call, still works, and its comment should now say that.

For population, populationInHouse is a nullable int. When the value comes from the building's semantics through TryGetValue<int?> with a null default, a missing field leaves it null. The density branch checks only for equality with 0, so those houses are skipped. A GetPopulationByTime delegate that returns null is already turned into 0 earlier in the code. I'll widen the condition to null or 0, keep the CalcPopulationFromDensity guard, and update the comment. I'm not changing the field lookup itself to default to 0, because the null check at the branch is more explicit and leaves the other uses of the value alone.

Tests should cover a residential house with no Population field under density calculation: a 600 m² full area and 20 m² per person in the settlement should give 30 residents. They should also check that a calculation without houses, run after one with houses on the same instance, does not keep the earlier footprints.